The menu scene is assembled by hand in several test files, and each copy drifts. The equip tests build their own equip screen with its panels, buttons, carousel, lunch box display and inventory prefab. The boat and character tests build selection screens through a private generic helper. The shared world helper keeps its own copy of the top panel and the global header. We want a single description of the menu scene that the tests reuse, so that one update follows the game whenever it changes what it looks up. Inspector values should be set as the scene holds them.

At the moment the equip test's EquipScreen method builds the screen object by object. It hangs it under the parent of MenuGlobalObjects, adds the four side containers under ObjectsParent, the inventory overview with its tweens, the carousel and its ItemParent, seven buttons, the lunch box display with its children, the sell background and the center warning. It then sets the menu screen ID, sets the HUD_Inventory prefab by reflection, and activates the screen before a frame runs. BoatsTests has a parallel SelectionScreen<T> builder. GameWorld has MenuScene, which hand-builds NGUI_TopPanel, and MenuGlobalObjects. Every one of these is a separate guess at what the game's code looks up by name, and the guesses are starting to differ.

I am moving all of this into a new static MenuScenes class. It registers scene builders for MenuScene, LevelloadingScene and MenuloadingScene with the engine, and it exposes the per-screen builders that single-screen tests need. I considered keeping each test's own builder and only sharing the header, but then the full scene build (BuildMenuScene calls EquipScreen(uiRoot), BoatScreen and the other screen builders) and the tests would still describe each screen twice. Making the screen builders public and taking a parent lets the same code serve both cases. Tests pass null to get the screen on its own, outside the menu manager.

With this change, the test's EquipScreen becomes a call to MenuScenes.EquipScreen(null) followed by Engine.Frame(). GameWorld.MenuScene calls MenuScenes.TopPanel, and MenuGlobalObjects goes away. BoatsTests switches to MenuScenes.BoatScreen(null) and the character equivalent. I still need to check that the null-parent path in MenuScenes creates the global objects the screens look up. The old code created them lazily and found them again on later calls, so I should confirm the new path avoids duplicates when a test has already set up the scene. I also need to confirm that it still assigns the inventory prefab and the screen ID. One ordering detail matters: the full scene scales the UI root last, because a child parented later keeps its world scale.

The existing equip tests should pass unchanged against the shared builder. That pins down that every lookup the screen's Awake and Start make still finds its object. The boat skill tests should keep counting the shown DotFull sprites the same way.